The script layer no longer builds against the newer Jint release. Jint has moved its parser from Esprima to Acornima, and it changed how host objects get wrapped. The JSON parsing helper and the host-object wrapping need to compile and behave sensibly against the new API, so the project can stay on current Jint.

Right now the JSON helper calls new JsonParser(engine).Parse(json, new ParserOptions { Tolerant = true }). ParserOptions comes from Esprima, and the newer Jint no longer exposes that overload. I'm dropping the tolerant options and the Esprima using, and calling Parse(json) plain. That is stricter than before: input that tolerant parsing used to accept may now throw. The existing catch (Exception) still handles any failure, so that path stays intact. I should check whether any callers depend on lenient input. A test should pin down that valid JSON parses and that malformed JSON falls into the catch branch rather than escaping.

For wrapping host objects, the newer Jint replaces the ObjectWrapper constructor with the ObjectWrapper.Create factory. Objects that implement IScriptObjectCapable still produce their own representation. Elsewhere, Esprima's Location becomes Acornima's SourceLocation, and a few files need the Jint or Jint.Runtime usings.